The splash/background painting code in this form class contains clutter. The copyright string is built with an empty string and separate '\r' and '\n' chars, plus redundant parentheses. The image draw calls cast values that are already int to int. Tidy these so the code reads clearly, while the displayed text and the image positions stay exactly as they are today.

The constructor builds _CopyRight1 by concatenating the previous and current year and then a line break. The line break is written as an empty string literal followed by the char '\r' and the char '\n'. Because the left side is already a string, those chars are appended as characters, which yields "\r\n". A single "\r\n" literal produces the same text, and it drops the pointless "" that makes a reader wonder whether something is missing. The parentheses around DateTime.Now.Year and around (DateTime.Now.Year) - 1 are also redundant. I keep the years evaluated the same way, so the "previous year - current year" range the comment describes still holds. That includes the edge where two DateTime.Now reads straddle midnight on New Year's Eve, which behaves as it does today.

In the paint handler, nLeft, nTop, nOrizzPos and nVertPos are int locals, so the (int) casts in the DrawImage calls do nothing. Removing them keeps the same DrawImage(Image, int, int) overload, so positions are unchanged. I'm deliberately not touching the layout math or the taskbar-offset logic. This is purely cosmetic. A useful check is that _CopyRight1 equals the expected two-line string for a given year, and that the splash renders identically.